When a survival run starts from a checkpoint and the plane crashes on the take-off strip, before reaching the stage's first content part, the run's end is not recorded against the stage it started at. The score screen and the "runEnd" analytics event's "resultStage" should name that starting stage, so stage statistics stay accurate.

The level constructs the current stage and notifies it that the plane is in range, but the run data probably learns the stage only when the plane flies over a stage's content. At a checkpoint start the take-off strip comes before the first content part, so a crash there ends the run before any stage has been reported. "resultStage" then probably carries a default or stale value. The fix that fits is to have SurvivalLevel tell LevelRunData about startStage right when the run begins, through NotifyFlyOverNewStage. That is the path already used for later stages, so I avoid special-casing the crash handler. For a normal start, the later fly-over of the same stage should still be harmless, but that needs a look.

The existing test already reaches a DeepForest checkpoint with the plane over "Runway(Clone)". I extend it there. It fires a trigger between the plane collider and the ground under it, then waits for SurvivalScoreState and lets frames pass. It asserts that the score screen shows and that the last "runEnd" event has "resultStage" equal to "DeepForest". It then presses continueButton and checks that the flow returns to SurvivalStartState cleanly.